The player movement code carries clutter that makes it harder to read and produces compiler noise. Several dash branches copy a timer into a throwaway local before using it, and some of those copies are never read at all. The camera lookup also casts a generic component fetch to the type it already returns. I want this tidied so each branch reads its timer directly and no unused locals or redundant casts remain. This is part of a wider readability pass across the scripts. Gameplay must not change: every dash, slash and dodge has to move exactly as far and as fast as it does now.

In the movement update, each of the WallAttack, AirSlash and SwoopSlash branches declares a local `float tempResult` that holds the current timer. The dodge branch does the same under `!buildingDodge`. In the WallAttack and dodge branches the copy is what scales the MovePosition step, as in `Time.deltaTime*40*tempResult`. In AirSlash the copy is dead, because that step uses `currRate`. In SwoopSlash it is also dead, because the step already reads `SwoopSlash` directly. Separately, the building-drag code writes `(CameraScripts)Camera.main.GetComponent<CameraScripts>()`. The generic call already returns `CameraScripts`, so the cast does nothing.

The locals exist only as indirection. I plan to delete the two dead declarations and, in the WallAttack and dodge branches, use `WallAttack` and `DodgeTimer` in the step expression directly. I could keep the locals and just give them better names, but they would still add nothing. The copy is taken on the line just before the MovePosition call, and the timer is only decremented after that call. Reading the field at that point gives the same value. That ordering is the one thing I must not disturb. If the decrement ever moved above the movement call, the step would shrink by one frame's worth. The existing comments give the expected magnitudes: 0.64 units for a wall attack with 0.8 left at a 0.02 s step, and 1 unit for the first swoop step. These stay correct because the formulas do not change. The `if(WallAttack <= 0)` check and the dodge countdown are also unaffected.

Dropping the cast on `tempcs` is purely syntactic. The rest of that block stays as it is: setting `pitNearby`, playing `impactSound` and calling `GRO.CamShake.Shake()`. Elsewhere in the same pass I will rename opaque locals such as `tp`, `bl`, `l1`, `tok2d`, `temp` and `bash`. I will drop `as GameObject` and `as AudioSource` style casts on generic calls, remove an unused `GlobalHolder` lookup, and remove `(float)` casts in the pit distance check. I should confirm that those float casts were not forcing a conversion from a differently typed field before removing them.

There is no new behaviour to test. A useful check is that a fixed-timestep wall attack, swoop and dodge each advance the rigidbody by the same per-step distance as before. The wall attack and swoop should still match the figures in the comments. AirSlash should still scale with `currRate`.